In StartMovie, the Process that opens the exported .mov file in the default player is held in a variable named `t`. The name tells a reader nothing. It should be renamed so its purpose is clear, with no change in how the movie is launched.

StartMovie builds a System.Diagnostics.Process held in a local called `t`. It sets FileName to the bare file name from txtMovFile.Text and WorkingDirectory to that path's directory. It also sets UseShellExecute and CreateNoWindow to true, then calls Start so the shell opens the .mov in its associated player. The single-letter name hides all of that, and nearby code is getting the same treatment. Leftovers like bRet, startPoss and scrStreamReader are being renamed to say what they hold. Calling this local `player` fits that effort.

This is a pure rename of a local confined to one method, so there is no effect on callers and no behavior change. I'm deliberately leaving the launch logic as it is, including the bare-file-name-plus-working-directory form, so the rename stays easy to review. No new test is needed. A build is enough to confirm every reference to `t` was updated.